Profile capacity for BD-series cameras is computed the wrong way round. Cameras with a fixed capacity table never look up their capacity and end up with zero. Volatile-firmware cameras do the lookup, and it fails when the table has no entry. In the per-profile resolution pass, the frame rate being remembered can also belong to an earlier profile. Capacity should load correctly so each profile's available resolutions and frame rates come out right.

At present the constructor looks up XmlRequests.ProfileCapacity only when IsCapacityVolatile(cam.FirmwareVersion) is true. That looks inverted: a volatile-capacity firmware is exactly the case where a static XML entry should not be trusted. Non-volatile cameras, which should read the table, keep capacity at 0 when profilesCapacity.ReInit runs. I'll negate the condition. The result also goes straight into Convert.ToInt32, which probably throws when GetCamInfo returns nothing for the tv-system/profile-count key. So I'll fetch the string first and fall back to 1 when it is null or empty. I pick 1 over 0 because a zero capacity would collapse every division later. The guard only covers a missing value; a non-numeric string will still throw.

In the later loop over profiles, origFrate is not set from the current profile before its resolution and capacity math, so it can hold a stale value. I'll assign profiles[i].FrameRate right after the skip check for empty AvailableResolutions. Tests should cover: a non-volatile camera gets its table capacity, a missing entry yields 1, and each profile's original frame rate is its own.